Several small popups, including the hourly bonus page, each repeat the same close-button code: play the click sound, then hide. Keeping identical copies in sync is error-prone. The bonus page should close exactly as before without carrying its own copy.

Right now BonusPage holds its own serialized closebtn. Its Start hooks that button to a private CloseOperation. CloseOperation gets the SoundPage from Displayer, sends "button" on playsoundbystate, and calls base.Hide(). AboutPage, ComingSoonPage, DailyRewardPage, ChatPage and ChangeDetailPage carry the same block, except that ChatPage's CloseOperation calls Hide() rather than base.Hide(). I'm moving it into one generic base, based on TargetBaseViewer, and having these pages derive from it. BonusPage then keeps only its two text fields and its Show override, and it no longer needs UnityEngine.UI.

The shared close calls Hide() rather than base.Hide(). That matters for ChatPage, whose Hide override closes the keyboard. For BonusPage it should make no difference, as long as it has no Hide override. That needs a check. The base Start must be protected virtual so ChangeDetailPage can extend it through base.Start().

The serialized field keeps the name closebtn but moves to the base class. I still need to confirm the prefab references stay bound. A test should click close on the bonus popup and check that the sound fires and the page hides.